The resource-loading code is full of redundant casts that make it harder to read. Examples are casting the result of Resources.Load to UnityEngine.Object before the `as TextAsset` conversion, and casting both operands to float in the progress fraction. The code should read cleanly, with loading behaviour and reported progress values unchanged.

In ResourcesManager, both the loaded-level lookup and LoadSceneData wrap Resources.Load in an explicit cast to UnityEngine.Object before applying `as TextAsset`. Resources.Load with a Type argument already returns UnityEngine.Object, so that cast does nothing and only adds noise. The progress callback computes ((float)(i + 1)) / ((float)text.paths.Length). Only one operand needs to be float to force floating-point division, so I keep the cast on the divisor and let i + 1 promote. The result is the same fraction, for example 0.25 through 1 for four paths, and it avoids the integer-division trap. I prefer this to dropping both casts, which would silently produce 0 for every step except the last.

This is part of a wider readability pass. Sibling files get matching cleanups: a pointless Object cast in a name lookup, and misleading names such as toEncryptArray in the decrypt path or allUfo for the free human slots. Nothing here changes behaviour. A test should confirm that scene resource text still loads and deserializes, and that progress reports (i+1)/n as a float ending at exactly 1.